The SBE41 CTD handling has several faults. The timed waits between the fast-pressure request, the CR/LF and the read, and the longer idle wait, do not actually happen: each step runs straight away. Any stray byte in the CTD reply can break decoding of the text. The per-profile maximum pressure never updates because it starts as NaN. Pressure values outside the plausible range still reach the shared state. I want the waits honoured and the reply decoded the same way as other instrument text. I want the first in-profile reading to set the maximum, and only in-range pressures published.

Every step of the SBE41 timer state machine reschedules with SBE41Timer.Change(0, period). A due time of zero fires the callback at once, so the comments "wait a second" and "wait a half second" are not true. The pressure request, the CR/LF and the read run back to back, before the CTD can answer. The same applies to the 10000 and 1500 reschedules in the idle paths. I am setting the due time equal to the period in every call, so the first tick comes after the intended delay. Stopping the timer and starting a one-shot each time would also work. But keeping the period argument makes the smallest change and leaves the SBE41TimerStopped bookkeeping as it is.

The reply is decoded with System.Text.Encoding.UTF8.GetChars. Bytes from a serial line can be noisy, and UTF8 decoding of bad sequences probably gives replacement characters or something double.Parse cannot handle. SafeEncoding.GetChars is already used for the FLBB telemetry copy. In that file the FLBB debug line also moves off UTF8, so both FLBB paths decode the same way. Using SafeEncoding here keeps the CTD parse consistent with that. The CR/LF-to-space step after it stays unchanged.

checkMaxPressureThisProfile compares currentPressure > maxPressureThisProfile. The maximum starts at NaN, and any comparison against NaN is false, so the maximum never moves. Writing the test as !(currentPressure <= maxPressureThisProfile) makes it true when the stored value is NaN, and it behaves as before once the value is a real number. The edge case is a NaN currentPressure, which would now overwrite the maximum. I need to check what callers pass. I also need to check where the maximum is reset to NaN between profiles, so the first-reading behaviour holds for every profile. The XML comment gets updated to describe the new behaviour.

SV.Pressure is set from returnedPTSRecord.pressure before the range check against -5.0 and 5000.0. So out-of-range values are still published even though sbe41LPF and the timestamp are not updated. I am moving the assignment inside the check, next to PressureTimeStamp, so pressure and timestamp always change together. Tests should pin down several things. The first callback in each state must come after the stated delay. An initial in-profile reading must replace NaN. Surface states must not raise the maximum. A reading such as 6000 must leave SV.Pressure unchanged. A reply with invalid bytes must still parse or fail cleanly.